The finance dashboard's awaiting-approval sales invoice calls take and return plain `object`. Callers get no compile-time check on what they post to `GetAwaitingApprovalSalesInvoiceCount` or `GetAwaitingApprovalSalesInvoiceDetails`. They also have to cast or re-deserialize the count result before they can use it. Both methods should accept the real request model that both endpoints use, and the count call should return its real response model. That way mistakes surface when building rather than at runtime, and callers can read the count directly.

Right now both awaiting-approval methods in this finance dashboard service are declared with an `object` request. Each forwards it through `PostAsJSon<object, object>` to its `api/v1/FinanceDashboardAPI/...` route. The JSON serializer handles whatever it is given, so a caller can post the wrong shape and nothing catches it until the server rejects it or quietly ignores fields. The `object` return from the count call leaves each caller to deal with an untyped result. This is the same loose typing I'm tightening on other service methods, such as `DeleteHDMComponent`, `UpdateCompanyOcrSettings` and `GetDocManFilesLinkedModulesCount`.

Both endpoints take the same request body, so both methods will use `AwaitingApprovalSalesInvoicesRequest`. That type lives in `EvraTo.Framework.Common.Model.Admin`, so that namespace has to be imported here and in the matching interface. The count call will return `AwaitingApprovalSalesInvoiceCountResponse`. I'm deliberately leaving the details call returning `Task<object>` and typing only its request. I haven't pinned down a model for the details payload, and guessing one would risk silently losing fields during deserialization. The routes stay exactly as they are, and so does the call through `PostAsJSon`.

The interface declarations must change in step with the implementation, or the class stops satisfying its contract. Every caller that currently passes an anonymous object or some other type to either method will now fail to compile. Each one still needs a look and needs to build the typed request instead. Code that consumes the count result also needs checking, since it may be casting the old `object`. A test should confirm that a typed request serializes to the same JSON body the endpoint expects. It should also confirm that a sample count payload deserializes into the response model without losing its values.